Tapping a day cell in the track calendar cycles its mode. Once a cell is on the last declared mode, another tap gives it an undefined mode value and it drops out of the cycle. Tapping past the last mode should return to the first, so users can keep cycling.

The tap command finds the TrackCalendarDayCell whose Day matches the tapped date. It then sets CellMode to the current mode's integer value plus one, cast back to ETrackCalendarCellMode. Nothing bounds that step, so tapping a cell already on the last member produces an integer that no enum member has. From then on every tap just counts upward through undefined values, and whatever renders the cell probably has no look for them.

I plan to wrap the increment modulo the number of values from Enum.GetValues on ETrackCalendarCellMode. That way the cycle follows the enum when members are added, and I avoid hard-coding the last member. This assumes the members are numbered 0 to n−1 with no gaps or explicit values, so I need to check the enum declaration. A test should tap the last mode and expect the first, and should check that cycling through every member returns to where it started.